The profile action adapter in the Win32 agent's DSM layer no longer compiles against the current desired-state-management packages. The shared enums it uses, chiefly ResourceActionStatus, now have upper-case member names, and some namespaces it imports no longer resolve or are unused. The adapter must build again and keep reporting exactly the statuses it reports today: failed, in progress, success and blocked, for each profile action. This matters because the adapter decides what the agent tells the service about every profile install. A mismatch would leave profiles stuck or wrongly shown as failed.

Today the adapter builds a ResourceActionResult for each profile resource action. Every result carries the Target "com.lanvaren.windowsprotectionagent" where one is set, an IsSuccessful flag and an ActionStatus. The status comes from a few places. A failed payload fetch reports Failure. Activation reports InProgress when the ProfileValidationStatusCode is Pending and Failure otherwise. Install results report Success only for ProfileValidationStatusCode.Success. Payload results report Success or Failure from isSuccessful. Profiles held back by a compliance rule, or by a missing or invalid user session, report Blocked with fixed error messages. Profiles that hit the final error path report Failure with the pdr message.

The cause is the upgraded shared library, not this adapter's logic. Its enum members moved to upper snake case. The related files show the same shift in ActionStatus (PROCESSED, FAILED, COMPLETED), ResourceType.PROFILES and OnboardingStatus.IN_PROGRESS. For this file I need a one-to-one mapping: Failure becomes FAILED, InProgress becomes IN_PROGRESS, Success becomes SUCCESS and Blocked becomes BLOCKED. Nothing else in the logic should move. The conditions that pick each status, the IsSuccessful computation, the targets and the error strings all stay as they are. In the application uninstall adapter, Error and Applied map one-to-one onto FAILED and SUCCESS. Here too there is no collapse, because every old member has a direct counterpart.

I could add a compatibility layer instead, such as constants or extension members that keep the old names. I'd rather not. That would hide the library's vocabulary behind a second set of names that drifts over time, and every other adapter is already moving to the new names directly. Renaming at each use site is the smaller and clearer step.

The imports need care. Messaging.Contracts.Profile, NortaRia.Models, Ensure.That and AgentHandler.Interrogator look like they are either gone or no longer used here, so I'll drop them. The application adapter had to alias ResourceActionStatus to LanvaRen.UEM.DesiredStateManagement.Entity to avoid ambiguity. In this file the bare name still needs to resolve to exactly one type with the remaining usings, so I'll confirm the compiler doesn't report an ambiguous reference before deciding whether an alias is needed here too. If removing one of those usings breaks a type elsewhere in the file, I'll keep it.

There are some edge cases to watch. When activation is Pending, IsSuccessful is true while the status is IN_PROGRESS, and I must keep those two aligned. The blocked results for compliance and user-session failures have no Target set. That is existing behaviour, and I'm not changing it as part of a rename. Any other status from activation still falls through to FAILED.

Other places probably reference the old members too: remaining adapters, tests and any switch over ResourceActionStatus. Those need the same treatment, and I'll search the solution for the old names. Tests should pin the mapping end to end. A payload fetch failure yields FAILED with IsSuccessful false. Pending activation yields IN_PROGRESS with IsSuccessful true, and any other activation status yields FAILED. A successful install yields SUCCESS and anything else yields FAILED. Compliance-blocked and session-blocked profiles yield BLOCKED with their exact error messages. The final error path yields FAILED carrying its message.